Over Modbus TCP, when a device answers with an exception reply, the driver reports it as "insufficient data" instead of the device's exception code. Over RTU the same exception surfaces correctly. TCP should report the device's real exception code too, so users can tell what the device actually rejected.

Both the read path and the write path treat any non-null response whose Data length is at most 3 as too short. On the read side that sets communication status 1; on the write side it logs "insufficient data" and returns 5109. A Modbus TCP exception reply is exactly 3 bytes (unit identifier, function code with the high bit set, and the exception code, with no CRC), so it falls into that branch and never reaches the parser that maps it to a status code. RTU exception replies are probably longer because of the CRC, which is why RTU already works.

I'll change the bound to strictly less than 3 in both places, so a 3-byte reply is handed to the parser while anything shorter is still rejected. I'll keep the existing 5109-versus-read-path distinction and add a short comment on why 3 is the boundary. The test should check that a TCP write to a device that raises an exception returns code 2, the same as RTU, and that the call still finishes quickly.